Calling RevokeToken while the sub-file is already open goes back through Open and then always calls Close, so the caller ends up with the sub-file closed. Revoking tokens on an already-open sub-file should work in place and leave it open.

RevokeToken currently calls Open(sPassword) unconditionally. On success it calls m_aSubFile.RevokeTokens(), refreshes the cache with _FillCache and then calls Close(). If the caller already holds the sub-file open, that final Close tears down their session. I'm not sure what Open does when the file is already open; it might fail or reopen. Either way the caller doesn't get back the state they had.

I'll check up front whether m_aSubFile is non-null and its State is SubFileState.Open. If so, I revoke, refill the cache and return Success without touching the password or closing. Otherwise I keep the existing open, revoke and close sequence. Opening only when needed is simpler than tracking and restoring prior state around an unconditional Open. Tests should cover both paths. In the already-open case the file stays open and tokens are revoked. In the closed case the file ends closed. A wrong password matters only in the closed case.